The legend drawn in the second layout cell sits too low in the chart. Its vertical position is off by about the distance of the inner plot area from the top. The legend should line up with the top of the main plot area, wherever the chart's inner bounds begin.

Layout2 gets its bounds set to `inner` before anything else, so its anchors are probably measured relative to that rectangle. The left anchor already works that way: it uses a gap and a width in pixels, both relative to the cell. The top anchor, though, takes `Layout.GetTop()` as the offset. That looks like a position in the overall drawing surface, not one inside `inner`. Whenever `inner.Top` is non-zero, that offset gets counted twice and the legend is pushed down by exactly `inner.Top`.

The fix is to turn the value into a cell-relative offset by subtracting `inner.Top` before passing it to `SetTopAnchor`. I could instead change the bounds of Layout2, but that would also move the horizontal anchor, which is already correct. I should confirm that `GetTop` really returns absolute coordinates. A test should check that when `inner.Top` is non-zero, the legend's top matches the main layout's top, and that the result is unchanged when `inner.Top` is zero.